In the favorites list adapter, the code that fills a row calls its view holder "notification", as if it were copied from the notifications screen. The row actually shows a favorite (FavoriteContent), so the name misleads anyone reading or debugging the binding code, the image-download callback or the unused image helper. Sibling adapters and content layouts have the same problem with names like "date", "docViewHolder" or "test". I'd like these locals and parameters named for what they hold, with no change in how rows are drawn, hidden, recycled or given images.

Right now the row-binding method casts the item to FavoriteContent and the holder to ViewHolder, and stores the holder in a local called notificationViewHolder. It then sets EventTitle and EventText from Title and Description. Each view is made Visible when its text is present and Gone when it is empty, because a recycled row may still have a view hidden by an earlier item. For ImageUrl, it puts the url in NotificationImageView's Tag, starts DownloadImage with the url and the content id, and on completion drops the bitmap if the Tag no longer matches. If there is no image, the view becomes Invisible and the Tag is cleared. The private DrawViewHolderImage helper takes an InfoContent and names its parameter the same way, though its comment says this class never calls it.

Nothing here is broken. The trouble is readability. The local says "notification" while everything around it is about favorites, so a reader starts looking for notification logic or for a shared adapter that does not exist. A matching sibling adapter has the same issue with its FavoriteContent stored as "date" and its holder as "docViewHolder". The content layouts have leftovers like "test" for URL path segments and "app" for a launch intent. I want each name to say what the value is.

I will rename the local and the helper's parameter to a favorite-oriented name throughout, and return it under that name. I am keeping the view names NotificationImageView, EventTitle and EventText as they are. They are members of ViewHolder and probably tie to layout ids, so renaming them would spread into other files and resources and stop being a local cleanup. I am also leaving DrawViewHolderImage's InfoContent signature and its unused status alone. Deleting it or retyping it is a separate decision that its comment only documents.

The part that needs care is the completion lambda. It captures the holder variable, and both the Tag comparison and the three statements inside it must refer to the renamed local. C# would reject a stale reference, so a missed spot cannot silently bind to something else. Still, I want the closure to keep reading the Tag of the same holder it writes to, so the stale-image guard stays intact. DrawViewHolderImage is private, so renaming its parameter cannot break callers through named arguments. The Gone-versus-Invisible difference between the helper and the binding method stays as it is.

The same treatment applies to the sibling adapter and to the two content layouts. There, the carousel list field becomes a name describing left edges, the description field's misspelling is corrected, the URL segments and folder name get real names, and both AppChooser methods call their result a launch intent. All of these are private fields or locals, so their uses are contained within each class. The other changed files not covered here still need a look to confirm they are the same kind of rename.

Since behaviour should not move, tests should pin down what binding does today. A row with a title and description shows both. A row with empty strings hides them with Gone, and a recycled row gets them back. A row without an image ends up Invisible with a null Tag. A late download for a row whose Tag has changed to another url does not replace the image. In the sibling adapter, price formatting with the euro suffix and the placeholder drawable being set first should still hold.